This tidy-up is about readability in the agent desire calculations. Some names point the wrong way. In calcLove, the extra term added to both the desire sum and the charm factor is called loveLate, which says nothing about what it does. In the birth check, the flag that stays true only when no family member in the room is a child is called cityFull. calcEat also builds a throwaway local before returning it. Readers misread these, so the code should say what it means. Behaviour must not change.

The birth logic in the room-doing code loops over MyGameData.mansion.rooms[state.roomNum].families. It sets a boolean to false as soon as AgentControl.getStateFromSerial(x).isChild is true. That flag is named cityFull, but it has nothing to do with a city being full. It means "no child in this room", and the comment above it already says a room raises one child at a time. I'll rename it to noChildInRoom so the later if reads correctly. The rename is purely local, so only its declaration, the assignment inside the loop and the condition change.

In calcLove the parameter loveLate is added into the desire sum, which is clamped with Math.Min(..., 2). It is added again into the charm term, which is clamped with Math.Min(..., 1). It acts as a bonus, so I'll call it loveBonus. It is a positional parameter, so callers don't need touching unless something passes it by name, and I'll search for that to be sure. While in that expression, I'll drop the (float) cast in front of the first Math.Min. Math.Min already returns float for these arguments, because the literal 2 converts to float, and the product stays float, so the cast does nothing. The doc comment's claims still hold: the desire term is capped at 2, the charm term at 1, and the result is at most 500.

calcEat assigns its expression to power and returns it. I'll return the expression directly, the same way I'm doing for jacuziUseCb and roParkUseCb elsewhere. I'm not changing any formula. Pulling the duplicated per-agent desire expression in calcLove into a helper is tempting, but it widens a cleanup into a restructure. A test should pin down unchanged outputs: calcEat for a few hitpoint and attribute values, calcLove at the clamp boundaries and when the partner is absent, and births being blocked while any family member isChild.